When a player drags the town camera and then holds the finger still for a moment before lifting it, the camera should stay exactly where it was at the lift. Nothing checks this today, so a leftover glide or flick after a deliberate stop could go unnoticed. The test harness also needs a way to simulate a finger that pauses before release.

The test helper Finger presses Mouse0 at point a and moves toward b over a given number of frames, forwarding drag events to PointerInput when a target object is given. It then releases in the very next step. Every simulated gesture is therefore a moving release, so a "drag, pause, lift" gesture cannot be expressed. The case I care about is whether the camera carries momentum from the last movement it saw, even though the finger has stopped. I give Finger an optional trailing parameter, hold, defaulting to 0. It steps the headless loop that many frames before the pointer-up and the release. Because the default is 0 and it comes last, existing callers, such as the park-bench test that taps with one frame and a target, keep their behaviour. This assumes Headless.Step(0) advances nothing, which I still need to confirm.

The new test drags from screen centre 300 pixels left over 5 frames, holds for 20 frames, and records the camera position at the lift. It then steps 30 more frames and asserts the position is unchanged. Exact equality is deliberate, because any drift at all after a still lift counts as a fault. If this fails, the camera's release handling probably needs to stop using stale drag velocity.